On the avia_13 form, the lower technique grid does not follow the unit selected in the upper grid. It should show only the technique belonging to the current unit, the way the lower grid on DoubleGridForm behaves, so users see and edit the right unit's technique.

The form's constructor sets up two grid complexes. Fires_cmplx holds the units and Tech_cmplx holds the technique. For each, it sets the refresh mechanism to RefreshData and wires custom add and edit handlers. Nothing links the two grids. When the current row in Fires_cmplx changes, Tech_cmplx never re-runs its query. Its filter probably depends on the parent id through GetParent[id], so it keeps whatever it loaded first, or it shows rows for no specific unit. The fix I want matches DoubleGridForm: subscribe to Fires_cmplx.ActRowIndexChanged and call Tech_cmplx.ExecFillQuery(true). I'll add a comment pointing at that pattern. I still need to check that Tech_cmplx's fill query really filters by the parent's current id.

A test should insert one unit and two technique rows. One row points at that unit and one at a different id. After both grids fill, the unit grid should have one row, the technique grid one row, and that row's nKolTech should be 2.